When a caller asks the RM server to download a job's packages while an earlier request for that same job is still downloading, the second request should be refused at once with a completed, failed result. It should not wait or start a duplicate download. This behaviour needs a test so it stays pinned.

The accessor's AsyncDownloadPackages takes a job id and a set of package items and hands the work to PackagesDepository, which downloads through DownloadItems. What I want to pin down is the overlap case. The first call for a job is still in flight, blocked inside the download. A second call for the same job should come back immediately as a completed async result whose AsyncState is a CommonException. It should not queue behind the first call or return null. I'm testing this through the real accessor, channels and depository, not mocks, because the concern is how those pieces work together.

To hold the first download open, I use the TestLog hooks. BlockDownloads is a reset event the download waits on, and DownloadStarted tells the test the first download has actually begun. I make the second call only after DownloadStarted fires, so the race is deterministic. I release the block right after the second call so the first download can finish cleanly. Then I check that the second result is not null, that IsCompleted is true, and that its state has the expected exception type. The wait on DownloadStarted is bounded at 10000 ms so a regression cannot hang the run.